The bulk action providers use misleading variable names such as `xmlMedia` and `xmlNode`. These names refer to items returned by the Umbraco services, and they are not XML nodes. The names should say what the objects really are (media, content, dictionary items), so readers don't assume XML handling. Behaviour must not change.

In the copy-media provider, the loop checks `NodeExists`, fetches an `IMedia` from `MediaService.GetById` and stores it in `xmlMedia`. It then uses that variable for the status message and for the `Copy` call. The "xml" prefix is probably left over from an older node-based API. It suggests XML processing that isn't happening, which makes the code harder to follow. I'll rename it to `media`. The type stays the explicit `Umbraco.Core.Models.IMedia`, and the calls, arguments and exception handling stay exactly as they are.

The same naming problem appears in the sibling providers, so I'll fix them together for consistency. Move and delete media get `media`, unpublish content gets `content`, and the dictionary providers get `itemToMove` and `dictionaryItem`. In move-dictionary, `dictionaryItem` already names the target, so that rename can't be reused there. This is a rename only, so no new test is needed. Existing tests should still pass, and the status messages should still show the item's name or key unchanged.